The Perseus project, layer and holder-manager types that the Maps plugin layer adapters depend on now live under the Fei namespace root instead of Rendario. The multi-channel visible layer adapter still refers to the old namespaces, so it no longer compiles. It needs to build against the Fei-namespaced types.

The adapter imports Rendario.Applications.Perseus.HolderManager, Interfaces and Project. Its constructor also takes a fully qualified Rendario.Applications.Perseus.Project.ILayer, which it passes on to the base adapter. Once those namespaces become Fei.Applications.Perseus.*, none of these references resolve. The fix here is a rename only: swap the Rendario root for Fei in the three using directives and in the constructor parameter, and leave the namespace paths and the event subscription on ProjectLayer.ChannelGroups as they are.

I keep the parameter fully qualified rather than shortening it to ILayer. Maps.Plugins.Interfaces is also imported, and the adapters appear to use the plugin-side ILayer as well, so a bare name would probably be ambiguous. This probably matches how the sibling adapters and the layer interfaces spell it. The other adapters and the layer manager need the same rename, and any leftover Rendario reference still needs a look. A clean build of the plugin project, plus a check that channel-group changes still reach the adapter, is enough to confirm it.